Two problems come up in logistics task handling. When a task is edited into a failed status, the cancellation check sees the new status instead of the stored one, so whether the WCS cancel happens is unreliable. Also, every END report from the WCS is treated as a repeat, so a task never actually gets finished. Both should work correctly.

In the update path, _mapper.Map(model, entity) runs before the "任务撤销" block. That block tests model.LogisticsStatus against the failure statuses, and the existing comment notes that by then entity.LogisticsStatus already holds the incoming value. So the inner check, which should compare against the status that was stored, compares the model against itself, and CancelTask(entity) fires or not depending on what the mapper copies. I will move the mapping after the cancellation block and before UpdateAsync. That way the check reads the stored status and the update still saves the model's values. This is cleaner than snapshotting the old status, and the comment gets rewritten to match.

In the WCS report handler, the "重复上报" guard uses ||. Any END report, or any report for a task already TaskFinished, short-circuits to STDIssueConveyorTask. The first END report therefore never completes the task. The guard needs &&, so only an END report for a task already finished counts as a repeat.

Tests should cover several cases. A first END report finishes the task, and a second END report is skipped. Editing a task into a failed status triggers cancellation through the WCS, based on the previous status.